The UI tests can't agree on how to check what's on screen. Some call `session.Shows`, some call `session.ShowsSoon`, and the reports tests carry their own private helper that polls for up to 20 seconds before asserting. Which check a test uses decides whether it tolerates a slow phone, so on a loaded machine some assertions fail only because they looked too early. I want one screen assertion that every test uses. It should give the app a reasonable time to catch up before failing, and it should still return the screen text so tests can make further checks on it.

Right now there are three ways to assert on the screen. `session.Shows(texts)` asserts on the current screen and returns its text. `session.ShowsSoon(texts)` is used right after navigation, a login, a tap that reloads, or a save. In the reports tests a static `Shows(session, texts)` polls `session.Text` every 100 ms for up to 20000 ms until all texts are present, then calls `session.Shows`. Its own comment gives the reason: the phone's `Settle` can give up early on a loaded machine. So the codebase already admits that a bare check after an action isn't reliable, but the fix lives in different places with different strengths.

Whether a test waits is an accident of which name its author picked. The inventory test shows this. After typing "Dry Storage" into the location pick it calls plain `session.Shows("row: Burger Buns")`, while nearby checks after a tap use `ShowsSoon`. Nothing in the call site tells a reader which one is right, and the wrong choice only shows up as a flaky failure under load. Sometimes waiting and sometimes not is the root problem.

I'm folding the waiting into `session.Shows` itself so it's the only assertion. It should poll until every text appears or the time runs out, then assert and return the text as it does now. I'm choosing this over keeping `ShowsSoon` and renaming call sites to it, because that would still leave a second name people can pick wrongly. I'm also choosing it over copying the reports file's local helper elsewhere, which would spread the duplicated loop further. The 20 s limit from that helper looks like the right bound, since it was chosen with a busy machine in mind. I still need to look at how `ShowsSoon` currently waits before settling the exact timeout. When every text is already present the cost is one check, so calls that never needed waiting stay fast.

One case needs care: tests that assert absence after a `Shows`. Examples are `Assert.DoesNotContain("Cook", text)` after the Ana Silva drill-down, `DoesNotContain("row:", text)` for the no-data state, and the `$25.46`/`$34.46` checks in sales by time. Waiting only until the wanted texts appear is fine here. Those texts come from the new screen, so the returned text should be the settled one rather than a leftover frame. The payroll `AssertOrder` call passes "[8] row: Pat Lee…" and "[9] row: Tom Fisher" to `Shows`, so it waits for the reloaded ordering and not the sorted one. That keeps working as long as the wait checks all texts together.

Beyond the payroll file, every `ShowsSoon` call in the inventory tests becomes `session.Shows`. In the reports file, `LogIn`, `ChooseReport` and the report tests switch to `session.Shows` and the private helper goes away; its `Stopwatch` and `Thread` usage may leave unused imports there. `ShowsSoon` should then be removed from `AppSession` rather than left as an alias. Other test files probably call it too and need the same change.

The existing tests already pin the behaviour down. A test should pass when the text appears some time after a tap. On timeout it should fail with the same assertion message `Shows` gives today. It should return the full screen text so the absence and ordering checks keep working. The explicit `Thread.Sleep(1000)` before tapping Ana Silva stays, because it covers the list's 0.7 s tap debounce, not rendering.